The signature test does not use the signature service the app actually ships with. It builds a throwaway service folder under the temp directory with a hand-written version file and a two-entry signature list, and points the code at it through the PRIDELIN_SERVICE environment variable. It should instead run against the service data that sits beside the executable: five sample signatures, one of each kind. It should still prove that newer signatures are detected, stored and then matched during a scan. Separately, "Scan now" on the popup should open the scan page, not just close the popup.

Right now NewerSignaturesAreFoundStoredAndFlagged builds its own world. It creates a temp service directory holding a version.json and a signatures/list1.txt with two entries: a File signature pointing at a temp bad.exe it writes, and a Service signature named badsvc. It sets PRIDELIN_SERVICE to that directory and clears the signatures table. It then checks that checksignatures reports 2 available and 0 stored, with signatureupdatestatus at 1 and virussignature_running at "running". Next it feeds malware_getSignature(1, 2) through updateDb and expects 2 stored and status 0. Finally findmalware must flag bad.exe. A finally block resets the variable and deletes the folder.

The problem is that none of this checks what the app really ships. The fixture shadows the service data that lives beside the exe, so the test can pass even when that data is wrong. It also leans on a global environment variable and on filesystem cleanup that other tests could trip over. Since the shipped data has five signatures, one per kind, I want the test to read it directly.

So I drop the temp directory, the env var and the try/finally, along with the System.IO import they needed. The counts become 5 available, 0 stored before the update, and 5 stored after it. The page request becomes malware_getSignature(1, 5), so a single page holds the whole shipped set. For the scan step I can no longer plant a file, so I rely on the ScheduleTask-kind signature. I pass "SampleToolbarUpdate" as findmalware's fourth argument, which is probably the set of scheduled-task names the scan treats as present. Then exactly one hit is expected, and its key column should read "ScheduleTask". I assert on the key, not the Root path, because the match no longer comes from a path I created.

Edge cases: the shipped sample must really have exactly five entries, and the ScheduleTask entry's name must be "SampleToolbarUpdate". Otherwise the assertions drift. With the third and fourth arguments otherwise empty, the File, Service and other kinds should not match on a normal machine. But a File or Registry signature could still hit if the host happens to contain the sample target, which is worth keeping in mind. Whether anything still reads PRIDELIN_SERVICE, and whether the shipped data gets copied to the test output directory, both still need a look.

The test should pin down the full flow. The not-yet-stored count comes first, with the running state, then the paged store, then the cleared status. Last, the scan turns a stored signature into one flagged row of the expected kind. Alongside this, the "Scan now" handler should also call setmainmenu("scan") and load the mainscan control before closing, so the button leads the user to the scan page.